The raster-to-vector dialog keeps its tracing engine, the IXVANORRaster2Vector instance, in a private field named `_lo`. That name says nothing about what the object is. The field drives nearly everything in the dialog: loading the image, the trace settings, computing, cancelling, the preview meshes and curves, and committing curves to the document. Anyone reading the code has to trace back to the constructor to learn what `_lo` means, and comments that mention it read poorly. Please give it a name that says it is the tracer. Behaviour must stay exactly as it is.

The dialog creates one IXVANORRaster2Vector in its constructor and stores it in the readonly field `_lo`. Every feature of the form goes through that object. The image-load handler assigns `FileImage`. Each rotation, flip and invert button reassigns `FileImage` after the image changes. The preview click copies the slider and numeric values into `SmoothFactor`, `CleaningPixel`, `Tolerance` and `CornerTolerance`. The background worker calls `Compute`. Both the progress-bar click and the else branch of the other handler call `Cancel`. The display pipeline handlers read `MeshImage`, `FileImage` and `Curves`, and the OK path joins `Curves` into the document.

The field works correctly. The only problem is its name. `_lo` is a two-letter abbreviation whose meaning is unclear, and it sits among descriptive names like `_imagen`, `sliderSmoothing` and `backgroundWorkerOperation`. The comment in `backgroundWorkerOperation_DoWork` is the clearest example: it says that only `_lo` is touched off the UI thread. That statement carries threading information, and it would be easier to check if the name said what the object is. `_tracer` fits, because the object takes a raster image and traces vector curves from it.

I considered a few other approaches. I could rename the type, but it is external to this dialog and its name is used elsewhere, so renaming it is a much wider change than this task needs. I could wrap the field in a property or split it into several fields for settings and results, but that changes the structure for no behavioural gain and risks subtle differences in the threading path. A plain rename of the private field keeps the readonly modifier, the constructor initialisation and every member access exactly as they are. Only the identifier changes.

Along with every code reference, I have to update the DoWork comment so it names the field correctly. A stale `_lo` in a comment would be worse than the old name. The other comments near these accesses describe behaviour, such as settings being read only at click time, the material being rebuilt on each draw, and a failed trace clearing the curves. They do not name the field, so they can stay. Because the field is private, the compiler catches any reference I miss inside this class. The class is partial-capable Windows Forms code with an inline designer region, so I still want a project-wide search for `_lo` to confirm that no other partial file for this form refers to it. A search also catches comments, which the compiler cannot.

There are no behavioural edge cases, since the object's lifetime, the order of calls and every condition stay the same. The null checks on `Curves` and `MeshImage` in the draw and bounding-box handlers stay as they are, and so does the assignment of `FileImage` after each rotation, which has to happen after `_imagen` is replaced. I just need to keep each access pointing at the same member.

For verification, the main check is that the project builds with no remaining references to the old name. After that, a short manual pass through the dialog should show nothing has changed. I would load an image, rotate or flip it and see the preview update, run a preview and see red curves, cancel a running computation from the progress bar, zoom extents, and commit curves to the document. If automated UI tests cover this form, they should pass unchanged, because the change is purely a rename.